When an AI character is out of its skill's range, it walks toward a computed point exactly at that range. It can stop just short of the point and never cast. It should walk toward the target, halt once within range, and cast.

Today, when the target is farther than `skill.Range`, the block computes a point exactly `skill.Range` from the target along the offset. It issues `charComp.GoTo` to that point whenever the current `GoToAction` is missing or its destination is more than 0.1 away from it, then returns Failure. Aiming at the boundary itself is fragile. The walk can end a hair outside range, so the next check fails again and the character never casts. The point can also lie off the nav mesh. And a moving target shifts the point by more than 0.1 almost every run, which probably re-issues the goto constantly.

I'll aim the goto at `target.Position` itself. I'll re-issue it only when the current goto destination is more than `skill.Range` from the target, so small moves by the target don't restart the walk. Once in range, the character has to stop, so I call `StopFollowPath` before casting. That call now also clears a `GoToAction` human input, so the next run starts clean. The test should pin that the cast happens at a distance of at most 2, after a real walk from the spawn point.